The prefetch settings page shows the wrong folder when the registry has no RootDirPath value. Instead of the Windows Prefetch folder (for example C:\Windows\Prefetch), it shows the Windows folder itself. Users then see, and may save back, a wrong path. The plugin sources also need to build cleanly: some `Path` references are probably ambiguous, and several namespace imports are unused. Reading existing absolute or relative RootDirPath values must work as it does now.

Right now the load code reads RootDirPath from prefetchKey with an empty-string fallback. Any value without ":\" is treated as relative and combined with the parent of the system folder. An empty string also has no ":\", so combining gives back the Windows root. The prefetchFolder box then shows C:\Windows rather than C:\Windows\Prefetch. The comment above that branch already names "Prefetch" as the usual relative value. The smallest correct fix is to make "Prefetch" the fallback. The existing relative-path branch then turns it into the parent-of-system-folder path, with no special case for empty. A value that is present but explicitly empty would still resolve to the root, and I leave that as it is. Absolute values skip the combine and are shown unchanged.

Separately, I qualify `Path.Combine` as `System.IO.Path.Combine`. A `Path` type probably conflicts with System.IO's `Path` through one of the namespaces in scope. Qualifying the call is cleaner than adding an alias. The sibling plugins that combine paths need the same qualification. I also drop the imports this file doesn't use: Locking, Log, Tweaker, XPORTABLE, Helpers and Shell. I still need to confirm that nothing here depends on them. A test should pin down three cases. With RootDirPath absent, the text shows the system folder's parent plus Prefetch. With an absolute value, the value is shown unchanged. With a relative value, it is joined to the Windows folder.